When a model from the program is imported into a Drametro catalogue and the catalogue reads it back, it comes back wrong. It is a thousand times too large, it lies on its side, and its faces point inward. The program works in millimetres with Z up. A Drametro file is in metres with Y up. The catalogue's reader turns, scales and mirrors what it reads. An imported model should come back at the size and facing it had in the program, with its faces pointing outward, so imported catalogue items can be used directly.

Today the geometry writer in ExportHelpers puts the program's coordinates into the VRML IndexedFaceSet unchanged as X, Y, Z, and it does the same with the normals. It writes each triangle in the order the indexes give. It already sets ccw FALSE so the reader keeps the triangle order, and it negates V because the reader negates it. The reader, SceneObject.Build, treats the file as metres with Y up. It turns Y up into Z up, multiplies by 1000 and mirrors X. So a box written in millimetres comes back 1000 times too big with its axes swapped, and the mirror reverses the winding of every triangle, which turns the faces inward.

The fix is to write points in the file's own convention, as the exporter already does for animation positions: (X, Z, Y) divided by 1000. Normals get the same axis swap but no scaling, since they are directions. For the winding I could flip ccw to TRUE, but I don't know how the reader handles that flag beyond keeping the order under FALSE. It is simpler to keep ccw FALSE and swap the last two corners of each triangle, so that the reader's mirror swaps them back. Texture coordinates stay as they are, with V still negated. I'll update the doc comments to say why the points and the triangles are written this way.

A test should build a 600×400×800 box, export it through ExportModelSceneObject and build it back with DrametroObject. It should check that the bounding box measures 600, 400 and 800, and that every original face's cross-product normal points away from the box's centre. The catalogue appends back faces after the model's own faces, so only the first Indexes.Count indexes should be checked.